When a message value carries non-ASCII text, such as a user name like "jörg@example.com", it can come back truncated or garbled after passing through the native interop layer. Such values need to reach the result message intact, byte for byte.

PtrToStringUtf8 gets its length from Marshal.PtrToStringAnsi(value).Length. That is a character count from ANSI decoding, not a count of the UTF-8 bytes in the buffer. A multi-byte character like "ö" is two bytes. Whenever the platform's ANSI decoding merges those bytes into one character, the length falls short. The remaining bytes are then cut off, or the UTF-8 decode gets a partial sequence. It only works when ANSI decoding happens to yield one character per byte.

I will count bytes directly with Marshal.ReadByte until the NUL terminator. This leaves the existing length < 1 check and the UTF-8 decode that follows as they are. I am not switching to a framework UTF-8 marshaller because I am probably limited by the target framework; that still needs a check. The byte loop also stays independent of the platform's ANSI code page. An empty string still hits the early return of string.Empty.

For the test, I will add a "user" value with "ö" to the failing GetCert message. It should pin down that the posted GetCert_Result call carries that value unchanged, between mresult and the rvalue/rstatus pair.